An archer with a wall between it and the hero does not back off as it should. The wall check looks away from the hero instead of toward them, and the retreat then moves the wrong way. Archers blocked by a wall should keep a distance from the hero.

In archerMove's movement logic the comment says the raycast probes 6 units from the base toward the player. The code casts Vector2.right when toLeft is set and Vector2.left otherwise. If toLeft means the hero is on the left, as the comment suggests, the probe points away from the hero. It misses a wall that sits between them and can hit one behind the archer. The offset has the same flip. With maintainDirectionToLeft it adds -12 to target.x, so the target moves toward the hero's side when it should move 12 units further away. I am flipping both ternaries rather than toLeft itself, because toLeft and maintainDirectionToLeft are probably used elsewhere with their current meaning.

The test should set up a case with the hero at 13 and the closed gate face at 9.75. It should then check three things. An archer at x 6 enters the avoidance window and keeps moving left over two steps. After the 3 s window maintainDirection is false again. An archer at x 3, which is 6.75 units from the gate and out of the probe's reach, walks toward the hero.